When a RailAndRoad track is saved with a preview image next to it, the name-only list of created roads shows the image as an extra road, such as "Loop.png". Only real road names should be listed, so the thumbnail must not appear as a road.

The name-only listing builds each entry by splitting the file name on '_' and adding the second part without any check. A saved "RailAndRoad_Loop.png" preview therefore becomes "Loop.png" next to "Loop". The existing test already writes "trackData_Main.png" and expects neither list to contain it. That suggests the other track types are probably filtered somewhere else, while the RailAndRoad branch is not. The fix in the framework is to skip a second part that contains ".png" before adding it. This matches how the full listing already leaves out image files. It does not need a different scheme for reading names.

In the test, I only add "RailAndRoad_Loop.png" to the files the fixture writes. Both expected arrays stay exactly as they are, so the test checks that neither listing picks up the thumbnail, and that "Loop" still appears once and in the same position. The split only looks at allParts[1], so a name with extra underscores is still cut short. That case is outside this fix.